The pure helper math is split across separate classes: the camera helpers (PureCam) and the haze helpers (PureHaze), both reached through a `Pure` namespace. Call sites name the same helper in different ways, such as `PureCam.Clamp` and `Pure.PureCam.Clamp`, and need to know which class owns each function. I want one `Pure` helper surface inside the SBGVisuals namespace that every feature calls the same way. The grass ring code should use it too, with no change in behaviour.

GrassRings currently imports the `Pure` namespace and calls PureCam.BuildGrassRings, PureCam.FlyoverValue and PureCam.WorstCaseTiles. Those helpers are moving into a single `Pure` type under SBGVisuals. The haze helpers (HazeDistances, ClampHaze) and the grass-height helpers (RoughLayers, LayerHeights, Same, ParseKeywords) join it too. So the old `using Pure;` will not resolve, and the PureCam prefix disappears. I'll replace the import with `using static SBGVisuals.Pure;` and qualify the calls as Pure.X. Writing the qualifier keeps call sites readable and matches the other features. The static import stays in place for any bare call. The arguments don't change: density falls back to 1, distance to 1, fade end to 0 when off, and the flyover defaults of 3 and 160 remain. Behaviour should be identical.

Other files need the same edit. HazeFeature and GrassHeightFeature are affected, and one file only drops its `using Pure;`. I also need to check that no leftover PureCam or PureHaze references survive anywhere, including comments such as the one about PureCam.Same. Separately, the flyover check now compares against MatchState.HoleFlyover. That probably comes from a renamed enum value, and it is worth confirming. Tests for the pure helpers should keep pinning the outputs of BuildGrassRings, FlyoverValue and WorstCaseTiles, so the move is shown not to change any numbers.